The block that moves a sent PDF into the output folder builds the same destination path, `Path.Combine(outputPfad, FileInfo.Name)`, four times. That is repetitive and error-prone if one copy is edited later. Tidy it up so every step uses one path, and keep the move behaviour exactly as it is.

Right now the move block calls `Path.Combine(outputPfad, FileInfo.Name)` four times. It does so once for the `GetFullPath` comparison against `FileInfo.FullName`, then for `File.Exists`, then for `File.Delete`, and again for `FileInfo.MoveTo`. Nothing is broken. But if someone later changes one of the copies, the check and the move could end up working on different paths. I'll compute the combined path once into a local, `target`, and use it in all four places.

I'm keeping the same semantics on purpose. The comparison still normalizes with `GetFullPath`, while the exists, delete and move calls still take the raw combined path, just as they do today. `gesendet = true` still comes after the block, so a PDF that already lies in the target stays put and is still marked as sent. Nothing else in the method needs to change. Existing tests should already cover three cases: a file of the same name in the target gets replaced, a file already in the target is not moved, and `gesendet` is set only on success.